DirMovement, and so ADX, DMIPlus, DMIMinus, ADXR and Volty, does not start the way Wilder's method does. On its first bar it takes zero for both directional movements and the bar's high minus low as the true range, then smooths from there. ADX also starts from that single first DX. The early values are therefore far from what other platforms and published tables show, and they take many bars to settle. The first bar should seed the averages from a full Length-bar window, as RSI already does. The first ADX should be the mean of the first Length DX values.

Today CalcBar treats Bars.CurrentBar == 1 as a special case. It sets +DM and -DM to 0 and the true range to PriceH[0] - PriceL[0], and it puts those raw single-bar numbers straight into m_plusdm, m_minusdm and m_tr. From the second bar on it applies Wilder smoothing with a divisor of Length. ADX copies the first DX as it is and then smooths it with the same divisor. The result is that the seed comes from one bar that has no real directional movement. DX on that bar is 0, because the sum of DMIPlus and DMIMinus is 0. That zero then drags ADX for a long time. On a steady rise the old output climbs 0, 20, 36 and so on instead of starting near its true level.

Wilder's own method starts the three averages from the plain mean over the first Length bars. So on the first calculated bar I want to loop i from 0 to Length - 1 and sum +DM, -DM and true range for each bar i bars ago, then divide each sum by Length. That needs prices from Length bars back, since every term reads its bar and the bar before it. Because of that, the study's max bars back has to be at least Length. The doc comment should say this, and it should point out that RSI seeds the same way.

To avoid writing the DM rules twice, I'll pull them into small helpers that take barsAgo: PlusDM, MinusDM and TrueRange. The seed loop and the per-bar smoothing will both use them. The rules do not change. +DM counts only when the up move beats the down move and is positive, and -DM counts only when the reverse holds. True range is the maximum of the high and the prior close minus the minimum of the low and the prior close.

The code itself suggests an alternative: keep the current "first ? raw : smoothed" pattern, but collect the first Length bars over time before smoothing. That delays real values and needs extra state. Seeding from the history already loaded uses data the study has anyway, and the output is right from the first bar.

ADX needs its own fix. Wilder's first ADX is the average of the first Length DX values, not the first DX alone. I can get that without a buffer by dividing by Math.Min(bar, Length). On bar 1 ADX is the DX itself. On bar 2 the update divides by 2, giving the mean of two DX values. On bar 3 it divides by 3, and so on until the divisor reaches Length, after which the step is ordinary Wilder smoothing. When Length is 1 the divisor is always 1, so ADX simply equals DX, which is the right degenerate case. The DMI formulas, including their guards against a zero true range and a zero sum, stay as they are. ADXR's rule also stays: the mean of ADX and its value Length - 1 bars ago once CurrentBar reaches Length, and ADX alone before that.

The ADX test should pin this down with a short, irregular series rather than a steady rise, and it should work the numbers out by hand. With Length 3 and 3 bars back, the first calculated bar should give a DX of 100/3 from the seed window. ADX should then be the mean of the DX values so far, then the mean of the first three, and then one properly smoothed step. That checks the seed, the growing divisor and the switch to the full divisor together. The test must run with at least Length bars back, or the seed reads past the data.